The project does not build: each part of the partial class Test declares its own m_ip, m_userName, m_password and m_httpPort, and several files import namespaces they never use. The class should compile cleanly with one shared set of connection fields, so the SDK test code can be built and run.

Test is a partial class split across many files, and almost every part declares private m_ip, m_userName, m_password and m_httpPort. One part declares m_httpPort as Int32, another adds comments, and one also declares m_netHandle. C# allows a member only once across all parts of a partial class, so these repeats are duplicate definitions and stop the build. The fix is to delete the copies and keep one declaration that every part shares. I still need to confirm that exactly one declaration of each field remains somewhere, m_netHandle included, because TestAllSysCfg calls m_netHandle.config_sysCfg().

In this file I also drop imports nothing here uses: the hikvision netsdk, System.Speech.Synthesis, S22.Xmpp, System.Windows.Threading and several sdk.cs namespaces. Some of these probably have no assembly behind them in the build, which would fail on its own. Other files get the same cleanup. The only test needed is a clean build in which methods like getSaveMessage, and the other files' methods, still resolve the shared fields.